The meal screen lets the user tick foods across nine food grids, enter quantities and type in extra calories, but it never works out the total calorie intake. The intake field should show the sum of each ticked food's calories times its quantity (one when left blank), plus the typed calories, so users see what they ate.

Each food grid (dgGohan1, dgGohan2, dgSusi1, dgSusi2, dgOkazu, dgMen, dgPan, dgKudamono, dgNomimono) has the same layout: calories in column 0, the tick in column 1 and the quantity in column 3. Because the layout is shared, I loop over an array of the nine grids instead of writing nine copies of the same block. For a ticked row I multiply the calories by the quantity, using 1 when the quantity cell is blank after trimming. I then add txtCalKei when it is not blank. The total goes into lngSessyuCal and is shown in txtSesyuCal.

I keep the form's On Error style and return a Boolean. A non-numeric quantity, calorie cell or txtCalKei entry makes the function return False before txtSesyuCal is updated, so callers must check the result. The grids' blank new row probably has an empty tick and is skipped, but that needs a check.

Calling this when a tick, quantity or txtCalKei changes, or on save, is separate work I still need to look at.

A test should cover:
- an unticked row is ignored;
- a blank quantity counts once;
- a quantity of 3 triples the calories;
- the txtCalKei value is added;
- a non-numeric entry gives False.